The rental real estate expense pre-calculation still identifies expense types (management, maintenance, insurance, property tax, other) through an older static-data enumeration, while the rest of the calc engine is moving to the shared reference-data type codes. This leaves two definitions of the same codes that can drift apart. I want this calculation to classify expense rows, track age-based changes and key its per-age summaries using the shared reference-data expense type codes. The results for existing plans should stay the same, with each expense still landing in the same bucket.

Right now the pre-calc walks the expense rows and compares each row's integer ExpenseTypeCode to members of StaticData.Etemplate_RealEstateExpenseType. Management, Maintenance, Insurance and PropertyTaxes each get their own row. Any other code falls into otherexpense, and when there are several such rows the last one wins. The age-change loop builds reExpenseAgeChangeType keyed by the type code. It uses the same comparisons to remember the latest change at or before the client's age in m_ageRow, main_ageRow, ins_ageRow, prop_ageRow and the other-row variable. All five named codes, including Other, are matched explicitly in that loop. In the per-age pass it looks up exact-age replacements by those keys and writes reAgeSummaryRow entries keyed by the same casts.

The need comes from the reference data. Other parts of the engine now import DataModels.UtilityClasses.ReferenceData statically and use its nested type-code enums. This file still depends on the StaticData enumeration, so the codes are defined twice. The reference-data enum for rental expenses, RentalRealEstateExpenseTypeCode, also names two members differently. Maintenance becomes RepairAndMaintenance and PropertyTaxes becomes PropertyTax. Management, Insurance and Other keep their names. So this is a mapping, not a blind rename.

I plan to write the fully qualified DataModels.UtilityClasses.ReferenceData.RentalRealEstateExpenseTypeCode at each use instead of adding a static using. Short names like Insurance, Management and Other are generic enough that bringing every nested ReferenceData enum into scope in this namespace could make references ambiguous. Full qualification also makes it obvious at each comparison which enum is meant. I am not restructuring the if/else chain into a switch or a lookup table. Keeping the chain means the fall-through to otherexpense and the last-row-wins behaviour stay exactly as they are. The comment above the chain should keep matching the code.

The real risk is the integer values. Both stored ExpenseTypeCode values and the reAgeSummaryRow keys are plain ints. That only works if the new enum's values for Management, RepairAndMaintenance, Insurance, PropertyTax and Other are the same as the old Management, Maintenance, Insurance, PropertyTaxes and Other. I still need to check the two enum definitions side by side before relying on this. If any value differs, rows would silently move into otherexpense. Another edge case also stays the same: an unknown code becomes otherexpense, but its age-change rows are not picked up in the age loop, because only the five named codes are matched there.

Beyond this file, I need to look at whatever reads reAgeSummaryRow or reExpenseAgeChangeType downstream. Any consumer that indexes them with the old StaticData enum should move to the same codes, or at least be confirmed to agree numerically. I should also search for remaining uses of Etemplate_RealEstateExpenseType to see whether it can eventually be retired. Other files in this effort are switching to the static ReferenceData import for their own enums.

A test should build a property with one expense row of each of the five codes plus one unrecognised code. It should check that each row feeds the right monthly and annual figures and that reAgeSummaryRow is keyed by the expected codes. It should check that an age-change row at exactly a projected age replaces the amount and keeps applying at later ages. It should also check that a change dated before the client's current age is the one in force at the start, and that maintenance and property tax rows in particular, the two renamed members, are still recognised.